The monitor breaks on some server addresses and window sizes. When a list item has no caption and no '=' in its URL, the caption is cut from the URL in a way that assumes "http://" and a dot in the host. A plain host like localhost fails, and https captions come out wrong. The caption should be the host name up to its first dot. Very small panels can also crash the graph layout. The memo and about dialogs should release their resources when closed.

The fallback caption is built with url.Substring(7, url.IndexOf('.') - "http://".Length). That hard-codes a seven-character scheme, so with "https://" the caption starts one character early and keeps the last '/'. It also relies on the first dot in the whole URL. If the host has no dot, as with localhost, IndexOf may find a dot later in the path and the caption picks up the port and path. If there is no dot at all, IndexOf returns -1, the length goes negative and Substring throws. I will take everything after "://" and split on '.', '/' and ':', keeping the first piece. That gives the host up to its first dot for any scheme, and it stops at a port or path when the host has no dot. I will also update the comment above that branch. The test should add an unnamed, checked item whose host is localhost and expect a third "localhost" caption next to the existing ones.

The column estimate divides sum by h4. It then divides by the panel height minus hScrollBar.Height times width. Either divisor can be zero or negative when the panel is tiny. I will clamp h4 to at least 1 and only apply the second refinement when its divisor is positive; otherwise the first estimate stands. A form opened with ShowDialog is not disposed when it closes, so MemoDialog and the about form each get Dispose after ShowDialog returns.